Frame rate detection from FFmpeg output breaks on machines whose locale uses a comma as the decimal separator. A value like "29.97" gets misread or throws. Frame rates should parse the same way on every system locale, so video info is reliable for all users.

The info parser in SymeVex.Content.FFmpeg reads the frame rate in two places. One is the resolution regex, where Groups[4] holds the fps next to the codec name, width and height. The other is a fallback fpsMatch in the else branch. Both call float.Parse with no culture, so they use the current thread culture. FFmpeg always prints a dot decimal, so on a de-DE or fr-FR machine "29.97" is either misread or throws. The comment above the first call already says this. The fix is to pass CultureInfo.InvariantCulture in both places, add the System.Globalization using, and rewrite the comment so it describes the fixed behaviour.

The int.Parse calls for width and height handle plain digits. I leave them alone, although being explicit there would do no harm. A test should run the parse under a comma-decimal culture and check that "29.97" gives 29.97f through both the resolution path and the fallback fps path. It should also confirm that integer rates like "25" still parse.